In the record-building loop, the local that holds the station code is named `qjrq`. That name belongs to the separate `X_qjrq` segment it is joined with when building the record key and CID. The mix-up makes the key layout easy to misread, so the variable should be named for what it holds.

In the else branch, the code copies `hd_zmlm`, the station code, into a local called `qjrq`. For each selected list item it then builds `rw[0]` and `rw["CID"]` as that local plus `X_qjrq` plus `hdh`, and the comment describes the key as station code, then QJRQ value, then server number. Having both `qjrq` and `X_qjrq` in one expression suggests that the first segment is a QJRQ value too. It is not, and the row's `ZMLM` column is filled from `hd_zmlm` right next to it. Renaming the local to `zmlm` matches that column and the field it copies.

I am keeping the local rather than using `hd_zmlm` inline, because the comment calls it the first part of every key. This is a rename only: both the key and CID expressions have to use the new name so they still produce identical strings. The values written to rows do not change. A test can confirm that the key and CID are still equal and that they still begin with the station code.